Under Mono, the step that crops a rendered diagram down to its content fails. The cropped bitmap starts with no resolution, so the resolution-setting step after it does not accept it. Diagram images for documentation should export under Mono as they do on Windows.

In the crop step, a new Bitmap is created at contentRect's width and height, bitmapUnit is drawn into it at minus contentRect's X and Y, and a SetResolution call comes later. On Windows a fresh Bitmap takes the screen's DPI. Mono's GDI+ gives it no resolution at all, and the later SetResolution refuses to work on it. So the crop breaks, and with it the documentation diagrams that probably go through this path.

The smallest fix is to give the new bitmap the resolution of the diagram bitmap, bitmapUnit, before drawing, and only when VerticalResolution is zero or less. That leaves Windows behaviour unchanged. I would rather not drop or rework the later SetResolution, because its value still matters on Windows. Taking bitmapUnit's horizontal and vertical resolution keeps the crop consistent with its source. A test should run the HTML and Word documentation export under Mono and check that the diagram images are written.